A concentrated moment inside the span of a shear-flexible frame member gives the wrong work-equivalent end forces. On a deep beam fixed at both ends, adding the in-span field to the fixed-end forces should leave end J with no rotation and no deflection, but it does not. Slender members (phi = 0) must keep their current results.

ThetaN is supposed to give the rotation field that pairs with DispN, and the end forces for a point moment are read from it. Today its numerators are the x-derivatives of the Timoshenko displacement functions, so they carry phi terms such as the constant -phi·L² in t1n and the phi/2 factors in t2n and t4n. In a shear-flexible member the slope dv/dx is not the section rotation, because it also includes the shear strain. A moment does work through the section rotation, so using the slope puts the wrong share of the load into each end. The check is at x = 0. The current tI comes to (1 + phi/2)/(1 + phi) instead of 1, so the functions do not even interpolate the nodal rotations.

I am replacing the numerators with the proper Timoshenko rotation functions and keeping the common factor 1/(L³(1+phi)). With the new functions tI(0) and tR(L) both reduce to 1, and tV and tJ vanish at both ends. With phi = 0 they collapse back to the plain derivatives, so slender members give the same results as before. I am updating the summary comment so it no longer claims these are derivatives. Callers that combine ThetaN with DispN, probably in the particular-solution path, still need a look to confirm they expect rotation rather than slope. The test should use a deep beam fixed at both ends with a clearly nonzero phi and a moment placed off-centre. It should assert that dr3 and dv2 at end J come back to zero to about 1e-9.